When a depreciation asset is opened from a Form 2106, the vehicle type dropdown still lists the standard vehicle types, as if the asset belonged to an ordinary 4562. The list should reflect the form the 4562 is actually attached to. That way, 2106 assets do not get offered choices that don't apply to them.

The form-load code fills cboVehicleTypeInd based on mblnIsF2106. When that flag is false, it adds every entry from strarrVehicleTypes and strarrVehicleTypesValue. The trouble is that mblnIsF2106 is not set until later in the same method. Only after the F4797 date controls are hidden does the code query ga_main_frm4562 for ga_attached_with using mdecParentRecordID and set the flag when the value is "F2106". So at the point where the combo is filled, the flag probably still holds its initial value, unless a caller set it beforehand. The F2106 path is effectively never taken when the combo is built.

The fix is ordering. I'll move the whole lookup block, the query, the strAttachedWith assignment and the flag setting, up so it runs before the vehicle-type branch. That is simpler than repopulating the combo afterwards or adding a second query. The later code that checks strAttachedWith == "SEPG2" to disable pnlPropType still comes after the lookup, so its behaviour doesn't change. If no row matches, strAttachedWith and mblnIsF2106 stay as they were, same as today. A test should load an asset whose parent has ga_attached_with = "F2106" and confirm the standard vehicle types are not added. It should also confirm that a non-2106 parent still gets the full list.